Two tests in HelpMenuTests have names that start with "J07_" and "J08_". These prefixes carry no meaning for a reader and make the tests harder to scan in a test runner. The names should simply describe the behaviour each test checks.

HelpMenuTests holds two Fact tests. One clicks the "關於 ProTitration" item under Help and expects a single AboutProTitration form to open and close on OK. The other creates a Manuals folder under the test folder and checks that the shipped page opens in the desktop opener. Both method names begin with a sequence-style prefix, J07_ and J08_. The rest of each name already describes the behaviour, so the prefix adds nothing and makes these two read differently in the test explorer. Where the prefixes came from is unclear.

I will drop the prefixes and keep the descriptive part, which is now About_Opens_And_OK_Closes_It and Manuals_Opens_The_Shipped_Page_In_The_Desktop_Opener. The test bodies stay exactly as they are. xUnit finds tests by the Fact attribute, so renaming does not change discovery. Any filters, scripts or CI settings that select tests by the old names would break, and those still need a look. No other code references these methods.